In the HIV quality tracking code, the two ID-list strings have swapped names: the one called pNumber holds the denominator patient IDs and pDenominator holds the numerator IDs. The sheet output is correct, but the names invite someone to wire a cell wrongly later. The names should match their contents, with no change to output.

Right now the IDs from dDenominator are joined into pNumber and the IDs from numbitrator into pDenominator. pNumber goes to _Tracking at col + 1 and pDenominator to col. So the tracking sheet gets the denominator IDs in the column where _Hivqual puts d, and the numerator IDs in the column where it puts p, which is n over d, with n being numbitrator.Count. The sheet values are right. Only the names are inverted, and anyone reading it would assume the cells are crossed.

I'll fix this by renaming, not by swapping which string goes to which cell. Swapping the targets would make the names look right but would put each ID list under the wrong figure. I'll call them pDenominator and pNumberator and keep the same cell targets. I'm leaving numbitrator as it is, even though its spelling is odd, to keep this small. The same mislabelling shows up elsewhere, with names like countdie, the ANC/PNC arrays and male, so I'll clear those up alongside. A test should check that the tracking cell at row + 3, col still holds the numerator IDs and the one at col + 1 the denominator IDs, the same as before.